ODS-backed instances carry the id "classId_instanceId" rather than the plain ODS instance id. Their ids should be just the ODS instance id, with the class implied by the instance's class. Consumers that look up an ODS component by its own id should then find it, for example the navigation test that opens a pump component and expects it and its road drawing to be listed.

Today ToInstance builds an instance from an OdsInstanceRow and sets InstanceId to the row's ClassId and InstanceId joined with an underscore. The same composite format is produced in other places: after an insert or update, and in the document component lists. TryParseInstanceKey splits this string on '_' to get the class and instance back. The class is already known from the EC class of the instance, so putting it in the id is redundant. It also means the ids do not match the ODS instance ids that other callers probably expect.

I am making ToInstance use only row.InstanceId, formatted with the invariant culture. For this to work, TryParseInstanceKey has to take the IECInstance itself. It finds the class id through GetOdsClassByECName and aaOApi_GetClassId, and fails when the instance is null or the class id is 0. Every place that writes the composite format has to switch to the plain id at the same time, or parsing will break. A test should pin down that an ODS component opens by its key and that its related nodes are listed.